The fullscreen fade tests build their own bare FullscreenFade object instead of starting the game the way a new process does. The fade should be tested inside the real startup scene, the one players get, so these tests don't pass against a setup that differs from the game's.

Right now a local CreateFade helper adds a FullscreenFade to a fresh GameObject, which pulls in the UISprite and TweenColor it requires. It then steps one frame so Start runs and returns the sprite. That exercises the fade in isolation. The shared World base is moving toward starting each test the way a new process would: statics reset, plug-ins reset, and a push server of its own. Through apoStartGame it also builds the real startup scene. Other test classes are already dropping their hand-rolled scaffolding for that path.

So I'll delete CreateFade. Each test will call apoStartGame and take the sprite from FullscreenFade.poGetInstance(), which is the instance the startup actually creates. I probably don't need an explicit frame step, because the start already runs frames until the save loads. The assertions stay as they are: the fade reaches black and calls its receiver back, and without a receiver it fades back in. I should check that poGetInstance returns the scene's fade and not null.